The `Start` method of the `Custom` X-ray app integration builds the `RallavikData.xml` exchange file from locals with meaningless names: `text`, `text2`, `text3`, `text4`, `text6`, `array` and `array2`. To see which value lands in `<Mode>`, `<UniqueID>`, `<Date>`, `<Time>`, `<ModDate>`, `<ModTime>` or the `<Provider>` fields, you have to trace each variable back to where it is assigned. This makes review and upkeep error-prone. I want these locals to have names that say what they hold. The XML content, the output path and the process launch must stay exactly as they are.

`Start` picks a mode string, "Background" when `_startMode` equals "Background" and "Foreground" otherwise. It picks a unique-id kind, "SSN" when `_typeOfPatientId` is "SSN" and "PatID" otherwise. It formats the current UTC date as "dd.MM.yyyy" and the time as "hh:mm:ss", and reformats `_birthDate` from "yyMMdd" to "yyyy-MM-dd". It splits `_employee` and `_modifiedDate` on spaces. It appends the whole XML document to a `StringBuilder`, works out a target path from `_folder`, writes the file and starts `_path` through `XrayUtils.StartProcess`. None of that logic is wrong for this task. The problem is only that most locals carry a placeholder name, so the code does not explain itself.

The plan is a rename, with each name taken from the element or purpose the value feeds. `text` becomes `mode` and `text2` becomes `uniqueId`, matching `<Mode>` and `<UniqueID>`. `text3` and `text4` become `date` and `time`. `array` becomes `employeeNameParts`, since its pieces go into `<Title>`, `<FirstName>` and `<Name>`. `array2` becomes `modifiedDateParts`, feeding `<ModDate>` and `<ModTime>`. `text6` becomes `xmlPath`, because it ends up as the file path for `File.WriteAllText`. The numbering jumps from `text4` to `text6`, and why is unclear. I only need to make sure no `text5` is still referenced anywhere in the method.

I could go further, for example by extracting the path logic into a helper or replacing the if/else defaults with conditional expressions. I'm choosing not to. Restructuring at the same time would blur review of what is meant to be a zero-behaviour-change edit. With pure renames, a reviewer can check each use against its definition and be sure the emitted XML is byte-for-byte identical.

The edge cases stay the same because no expression changes. The provider fields still index positions 0, 1 and 2 of the employee split. Note that `<Name>` takes index 2 and `<FirstName>` index 1; that ordering has to survive the rename exactly. The mod date and time still read indices 0 and 1. The path branch still appends "RallavikData.xml" directly when `_folder` ends with a backslash, "\\RallavikData.xml" otherwise, and falls back to `Path.GetTempPath()` when `_folder` is null or empty. The index accesses assume a fixed number of space-separated parts, and the time uses the "hh" pattern. Whether those assumptions hold deserves its own look; a rename should not quietly alter them.

Nothing outside this method has to change, since all the names are locals. The same placeholder pattern shows up elsewhere, though. The ACS authentication logging builds a `list` and a `list2` from the logged parameters before calling `Logger.Warn`. I'll give those descriptive names as well, `parameterValues` and `parametersText`, in the same cleanup. The log message text, the join separator and the redaction of the assertion value stay untouched there.

A test should pin the exact output of `Start`. That means setting the fields, pointing `_folder` at a temporary directory and capturing the written file. It should assert that `<Mode>`, `<UniqueID>`, `<ModDate>`, `<ModTime>`, `<Title>`, `<FirstName>` and `<Name>` carry the expected values for both branches of each conditional. It should cover `_folder` with and without a trailing backslash, and the empty case that falls back to the temp path. The date and time depend on the clock, so the test should check their format rather than their literal value. The process start probably needs to be stubbed or tolerated; that still needs a look.